Coverage polygons for field data near a UTM zone boundary come out distorted, because one point is projected differently from its neighbours. Every rendered segment is also drawn with one width instead of its own recorded implement width. Both should follow the data exactly.

Near line 461, P2 gets COORDS[i].ToUtm() with no argument, while the next point vLL on the same path uses ToUtm(DoubleZones). When DoubleZones matters, P2 and vLL can probably land in different zone frames, so angles and distances between them go wrong. Passing DoubleZones to the P2 call makes both points follow one rule.

In the coverage loop over LPoints, each group's edges are built from vTempPts with inner index q. LWidth probably holds one width per point across all groups, but the loop never reads it per point, so width stays whatever it was set to. I'll keep a running count, rendered, set to zero before the loop. Inside the q loop I set width to LWidth[rendered + q]. After each group I add vTempPts.Count. That only works if LWidth lines up one-to-one with the flattened vTempPts, which still needs a look. Any skipped or merged points would shift the index or overrun. A test should give varying widths and check the polygon offsets per segment. It should also use points on both sides of a zone line.